The shared enumerations in clsEnums now use different member names. The region type for EURING is called EuringRegion, and the sex values are Maennlich, Weiblich and Unbekannt instead of Männchen, Weibchen and Undefiniert. The EURING mapping class still uses the old names, so it no longer builds against the shared library. Bring it back in line so EURING imports keep resolving place codes and sex codes as before.

The EURING mapping class reads its region mappings once through MappingRegionen_Get, passing the EURING region type. The third pass reuses that list. Its sex lookup is a dictionary with exactly two keys: "M" maps to the male value and "F" to the female value. Get_ID_Geschlecht starts from the undefined value and returns that same value from its Catch. Any other text, including lowercase "m" or "U", falls through to it. All four of these spots refer to enum members that no longer exist under those names in clsEnums. Other callers are being moved to the new names in the same way, such as eAddInType.Unbekannt and the renamed eDBMS and eFFHMode members. I could add aliases in the enum with the old names, but that keeps two spellings alive. Renaming at the call sites is cleaner and matches the rest of the sweep.

The mapping logic itself does not change. The keys stay "M" and "F", matching stays exact and case-sensitive, and the fallback stays the unknown value. The comment above the dictionary still names the fallback Undefiniert, so its wording needs a look. The numeric values behind Maennlich, Weiblich and Unbekannt probably need checking against what is already stored, since sex IDs are likely persisted. A test should check that "M" gives Maennlich, "F" gives Weiblich, and that "m", "U" and empty text give Unbekannt. It should also confirm that the region list is loaded with eRegionTyp.EuringRegion.